Feature creation currently crashes with a null reference when a device has no FDADeviceConfiguration. Such devices should still get features resolved. Separately, clearing the feature cache leaves the old feature instances undisposed and still wired to our FeatureChanged handler. That leaks resources and lets stale features raise change notifications. Clearing should release them properly.

When a feature is resolved, a CompactContainer is built and the device's FDADeviceConfiguration is registered unconditionally, using its GetType() as the key. For devices without a configuration, that GetType() call throws before the feature is ever resolved. I'll register the configuration only when it is non-null and leave the value, device and feature registrations as they are. Features that take a configuration dependency will then depend on the container's behaviour for a missing component, and that probably still needs a look for each feature type.

Clear() currently just empties _Featuredictionary, and its own comment admits it does not dispose or unhook anything. I'll iterate the dictionary values, detach feature_FeatureChanged and call Dispose on each one. I'll use Distinct() in case one instance is cached under several keys, so nothing gets disposed twice. Tests should check that resolving works with a null configuration, and that after Clear each cached feature is disposed exactly once and no longer raises events through the client.